The Adyen wrapper code in the EFTServer.Comm.Adyen namespace spells out COM library types with a full global::Adyen. prefix. This is used for TenderOption, AdditionalData, POS, PedDevice and FinalResponse. The prefix is noisy and inconsistent, since other library types such as Tender are already written unqualified. Signatures should name these types plainly so the wrapper reads consistently, while behaviour stays exactly the same.

Today the extension methods in this helper file qualify every library type as global::Adyen. This covers both SetTenderOption overloads, for GiftcardOptions and TransactionOptions, and also ToDictionary and SetData on AdditionalData. The likely reason for the prefix is that our own namespace, EFTServer.Comm.Adyen, ends in a segment also called Adyen. Inside it, a bare Adyen.X could resolve against our namespace rather than the COM library's. Writing the simple names instead (TenderOption, AdditionalData, POS, PedDevice, FinalResponse) avoids that ambiguity altogether, as long as each name binds to the library type. Tender and PedDevice in the callback already appear unqualified, which suggests that binding already works for at least those. The method bodies stay untouched: the enum loops, the string casts in ToDictionary and the 1-based positions in SetData remain as they are.

The risk is purely in name binding. If any of these simple names also exists inside EFTServer.Comm.Adyen, or in another imported namespace, the short form either becomes ambiguous or silently picks up our type. That is why I still need to check for clashes and confirm that the file's using directives bring the library namespace in. The same cleanup has to cover the other partial classes that use these types, including the _pos field, PedStateChange and TenderFinalCallback. A build that succeeds should confirm the behaviour is unchanged. No new tests are needed beyond that.